Clicking an item icon on this common clickable-icon component can open several item-detail tips at once. It happens when the icon is set up more than once, for example when a list reuses the cell. Each setup also leaves an older tip action attached, which can show stale item data. The guild team-unit setup has a similar leak: each call subscribes to the team-detail refresh event again, and dispose only unsubscribes once. One click should open exactly one tip, showing the most recent item, and disposing the icon should leave no refresh listeners behind.

Right now the item-data Init adds an anonymous lambda to onClick whenever needTip is true, and it never clears that handler first. Each repeat Init therefore piles up another handler that opens UI_ItemDetail.ShowInfo, and each lambda captures the data from its own call. The ItemInfo overload adds a lambda in the same way. An unstored lambda cannot be removed later, so there is no way to drop just the earlier one. The HPAllianceTeamUnit Init does clear onClick. But it calls EventDispatcher.AddEventListener for RefreshTeamDetailItem on every call, while Dispose has a single RemoveEventListener, so extra subscriptions survive.

I don't want to call onClick.Clear in the item path, because other click handlers set up elsewhere may depend on staying attached. Instead I'll keep the latest data in fields, _tipData and _tipInfo, and route the clicks through named methods, OnClickTip and OnClickInfoTip. Named methods can be removed and re-added as the same delegate. The item-data path does a Remove before Add, so it holds at most one handler and always shows the newest data. For the info path I need to check whether onClick.Add already ignores a duplicate delegate. If it doesn't, that path needs the same Remove-before-Add. For the team unit, calling RemoveEventListener right before AddEventListener keeps one subscription, and Dispose's single removal is then enough. The doc comment on that Init has to be updated to match.

Tests should check three things. Calling the item-data Init twice with needTip, then clicking once, should show one tip with the second data. The same should hold for the ItemInfo overload. And calling the team-unit Init several times, then Dispose, should leave RefreshTeamDetailItem with no listener from this component.